When a property has a DependencyInvokeBinding that points at another property whose current value is null, the grid fails while it works out whether the dependent cell is read-only. A null master value should count as simply not matching the binding's expected value, so the dependent shows as read-only and nothing crashes.

The read-only evaluation in the grid reads the referenced property through reflection and compares its value with `binding.Value` by calling `ToString()` on both sides. When the referenced value is null, that call throws a NullReferenceException. Nothing in the code guards against a null master, even though string properties can easily be null. I'll switch both sides to `Convert.ToString`. It turns null into an empty string, and it keeps today's string-based comparison for enum and other values, so existing bindings such as the one on Mode behave as before. A null value then differs from "m" and marks the dependent read-only, which is the outcome I want. One edge case: a binding whose expected value is an empty string would now count as matched when the master is null. I accept that.

For the test, I'll add a Remark property to the Parts fixture, bound to Note with the expected value "m". In DependentsFollowTheirMasterAtOnce I'll create Parts with Note set to null and assert that the Remark cell is read-only. Building the host with a null Note exercises exactly the path that used to crash.